After a player taps "Remind me later" on the rating prompt, the time they spent in the session before answering still counts toward the new cooldown. The prompt can therefore come back almost at once. The reminder cooldown should start when the player answers.

Today `RepeatAfter` is static. It zeroes `timePassedSinceLastPrompt`, stores the new `nextPromptCooldown` and saves, but it leaves `currentSessionStart` alone. Its own comment says that unsaved time in the current session still counts toward the cooldown. So if the prompt sat open, or the session simply ran on, the elapsed session time is probably added on top of the zeroed saved time. A short remind-later cooldown can then be met before it has really started.

I'll make `RepeatAfter` an instance method that sets `currentSessionStart` to `minutesFromGameStart`, so the current session's time is counted from the answer. I'll update the field's doc comment to match, and check callers for the lost `static`.

The test should set a small `remindLaterAfterMinutes` (0.5) and wait 40 with `Player.Wait` before answering RemindMeLater. That is probably seconds, so it is longer than the cooldown. It then asserts the saved cooldown and asserts that `AskForReview` now returns false. `AskForReviewNow` should still show the prompt.